The Twitter upload settings keep stale state in several places. When the account selection is refreshed and re-authenticated, credentials cached for the previously selected account are kept. Switching to a provider that does not allow re-upload hides the re-upload checkbox, but a previous tick stays set and still takes effect. A newly authorized account is added to a local list that the stored token list does not reliably see. The token-error dialog shows a hard-coded product name and a raw localization key as its caption. All of this should reflect the current selection and show properly localized text.

In the setup path, after UpdateAccounts, the code sets m_bAuthenticatedSuccessfully from Authenticate() and goes straight on to the provider combo box. Nothing resets m_strCurrentCredentials there, so credentials built for an earlier account can outlive a change of account. I want to clear it right after authenticating, so that later code has to rebuild credentials for the account that is selected now. Where exactly they get rebuilt still needs a look, but an empty string is the obvious "not yet computed" marker.

For the provider handler, checkBoxReUpload.Visible comes from a bitwise test of PoviderFlag_ReUpload. Hiding the control leaves its Checked state unchanged, so an earlier tick would still count for a provider that does not support re-upload. I'll compute the flag test into a local and use it both for visibility and for clearing Checked when it is false. I won't restore the tick when the user moves back to a provider that allows it. Re-checking by hand is better than quietly re-enabling something the user can't see.

When a new token's user name is not already present, it is added to lstTokens and UpdateAccounts is called. UpdateAccounts probably reads m_pAccessTokens. If lstTokens is a fresh list and not the same object, the new account would never show up. Assigning lstTokens to m_pAccessTokens before UpdateAccounts makes that certain either way, and it costs nothing if they are already the same reference. I still need to check how lstTokens is obtained and whether m_pAccessTokens is saved somewhere else.

In Authenticate, the failure dialog passes the literal "Stream Deck" and the unlocalized key "MsgBoxTwitterTokenErrorCaption". I'll pass ProductNameString and run the key through m_oLocalization.GetString, the same way the other strings in that call already are. The summary comment should also say that after RemoveAccount, the selection change authenticates the remaining account once setup finishes. Tests should check that a hidden re-upload checkbox reports unchecked, that a newly authorized account appears in the combo box, and that the error dialog shows the product name and a localized caption.